When a deep-link sync fails while no screen is subscribed to the survey list's failure event, the failure is dropped. When the list next opens it never learns that the sync failed, so the user gets no error. The failure should be kept so the list can report it later.

In the presenter's message handler, the DeepLinkSyncFailed case calls DeepLinkSyncUtils.SetDeepLinkFail with the stage and fail type from the message params. It only does this inside the null check on the DeepLinkSyncFailed event, so the state is saved only when a listener exists. A failure with no subscriber yet, such as a project sync skipped offline, is lost entirely. The cause is simply that the save is scoped under the listener check. I'll move the SetDeepLinkFail call above that check and leave the Invoke guarded as it is. I don't want to drop the guard, since invoking a null event would throw. I'll also rewrite the comment so it describes the new behaviour.

A test should register the message system, trigger a skipped project sync with NoConnection, and unregister without anyone subscribing to the event. It should then check that ProcessDeepLinkFailure reports ConnectionFailure. I probably also need to confirm that ProcessDeepLinkFailure clears the saved state afterward, so a stale failure isn't reported twice.